The Options menu of the system menu offers only Preferences. Operators have no way to open the leak sensor dialog from that menu, so checking or adjusting the leak detectors means going somewhere less obvious. Add a "Leak sensors" entry under Options that opens that dialog modally over the main application window.

AddMenu builds the system menu from four groups: Control, Options, Troubleshoot and Help. Options currently holds one MenuCommand, Preferences, wired to OnPreferences. That handler creates a PreferencesForm inside a using block and shows it modally. The leak sensors need their own entry in the same group. I will add a second MenuCommand labelled from a new Menu_LeakSensors resource string, plus a handler that shows a LeakDetectorForm modally with Globals.theParentForm as its owner. I'll also extend the summary comment so it lists leak sensors under Options. The resource string probably has to be added to every language file, and that still needs checking.

The obvious move is to copy the using pattern from OnPreferences, but here that would be wrong. The sensor controls the form displays belong to the instruments' form managers, which hand the same controls to the next dialog. Disposing the form would dispose those shared controls with it. So I leave it undisposed and say why in a comment. A test should confirm the menu entry opens the dialog, and that opening it a second time still shows working sensor controls rather than disposed ones.